The fullscreen fade duration, along with other tuning numbers like level counts, tooltip delay range and reward multipliers, is typed as a bare literal in many places. Changing any of them means hunting down every copy. Each value should be defined once so intro, frontend and other screens stay consistent.

In IntroController, Start sets the screen to black and fades to clear over 0.5 seconds. The intro finish path fades back to black over 0.5 seconds before calling IntroFadeFinished. FrontendManager uses the same 0.5 for its fade-in and its level-switch fade, so the value is duplicated across scenes. If someone retunes one copy, the transitions drift apart. I'll add a shared GlobalDefines.DISPLAY_FULLSCREEN_FADE_TIME constant and use it at both intro call sites. The same pass gives shared constants to the campaign and endless level counts, the tooltip maximum, the difficulty count and the reward multipliers.

A per-controller serialized field would let the scenes diverge again, which is exactly what I'm trying to prevent. The constant should keep the value at 0.5 so behaviour doesn't change. Comments in FrontendManager that still say "0.5 seconds" probably need a look. A test can check that the intro and frontend fades both use the shared duration.